The main menu script carries noise that makes it harder to read. The point-light movement line reaches the transform through a redundant GetComponent<Transform>() call, repeated four times. The stored audio volume gets an explicit float cast it doesn't need. Tidy both so the code reads plainly and behaves exactly as it does now.

In MainMenu, the branch that slides "Pointlight" sideways reads and writes its position through GameObject.Find("Pointlight").GetComponent<Transform>().transform, four times on one line. GetComponent<Transform>() hands back the Transform, and .transform on that is the same Transform again, so going straight to GameObject.Find("Pointlight").transform reaches the same object with less clutter. The volume restore assigns (float)PlayerPrefs.GetInt("Audio") to audioSlider.value. The int converts to float implicitly, so the cast changes nothing. I'm leaving the repeated Find calls alone rather than caching the light in a field. That would be a structural change, and this pass is meant to be purely cosmetic and to keep behaviour the same.

The same cleanup is happening in the sibling scripts: redundant casts, `as GameObject` on Instantiate, and double .transform. So this file should match them. There are no edge cases to worry about, since the light position and the slider value come out identical. A quick check is enough: the menu light should still sweep and reverse direction, and the saved audio level should still repopulate the slider.